The protection review dialog in the Mac project hub has its layout in place (filter, search box, finding cards area, pagination row, history list, side-by-side preview, exact-text field), but nothing behind it yet: findings are never loaded, filtered or paged, selections do nothing, and decisions, undo and manual protection rules cannot be saved. Reviewers need to see which finding groups still need a decision, preview them locally, and protect, keep visible or defer selected groups in bulk. Each save must be checked against the inbox revision so stale views do not overwrite newer decisions.

Right now the review dialog builds its controls and shows a loading message before the first fetch, while the dialog's state lives in locals: `inbox`, the `selected` set, `page`, `busy`, the `stopping` token source and the `interaction` container. The controls are probably wired to load, apply and add-rule operations that do not exist yet, so the dialog cannot show or change anything. The workflow service already offers the pieces I need: `GetProtectionReviewInbox`, `GetProtectionReviewPreview`, `ApplyProtectionReviewAsync`, `UndoProtectionReviewAsync` and `AddProtectedTextAsync`, plus the `ProtectionReviewCount` and `ProtectionReviewCategory` formatting helpers. I'll import those helpers with a static using so the text reads cleanly.

I'll write the dialog's behaviour as local functions inside the existing method, not as window members, because they close over that per-dialog state and the cancellation token. One loader does everything. It fetches the inbox off the UI thread, drops selections whose groups no longer exist, updates the summary of unresolved groups and occurrences, applies the filter index (0 needs a decision, 1 all, 2 protected, 3 kept visible) and a case-insensitive search across preview, category and context, then redraws one page of 25 cards. It also rebuilds the history list, with undo enabled only where the entry allows it. Redrawing everything from a fresh inbox is simpler than patching cards, and it keeps the revision number current.

Saving goes through one runner. It refuses to start while another operation is in flight, disables the interaction area, runs the work in the background, refreshes the index coordinator's projects, and then reloads with a success message. The loader returns early when `busy` is set, so I have to clear `busy` before that reload or the view would never refresh. The finally block then re-enables the UI whether the operation worked, failed or was cancelled. Cancellation from closing the window is swallowed. Other failures appear in the status line.

For bulk decisions I capture the revision at click time and turn the selection into small request records pairing a group id with "redact", "keep" or "unreviewed". I group them by decision so each kind becomes one `ApplyProtectionReviewAsync` call, mapping to `Protect`, `KeepVisible` or `DecideLater`. Passing the captured revision rather than re-reading `inbox` inside the background work means a save made from an outdated view is judged against what the user actually saw. Undo instead reads `inbox.Revision` inside the background work, with the entry id. The manual rule path trims the input, asks for text when it is empty, and clears the field afterwards.

Edge cases I'm handling: the page index is clamped after filtering, so a shrinking result set never leaves the user on an empty page past the end. An empty view shows a "No findings match this view." message. Previous and Next are enabled only when there is somewhere to go, and the page label shows at least "Page 1 of 1". Preview is ignored while busy or before the inbox exists, and a failed preview reports "Preview unavailable" instead of throwing. The card state label puts mixed decisions first, then kept visible, then needs a decision, then protected.

Tests should pin down a few things. Each filter index must select the intended groups. Search must match category names as well as preview text. Page bounds must hold when groups disappear after a save. Selections of vanished groups must be pruned. The revision passed to apply and undo must be the one loaded when the user clicked. And after a successful save the view must actually reload rather than being blocked by the busy guard.